The page part's InitializePart override takes an unqualified PageContext, and the file relies on namespaces such as NorbeTix.UI.Core2 and the Cssless styling. Across the page components the parts now override InitializePart with DecisionsFramework.SL.PageContext. This part needs to match that so it compiles and initializes like the others.

Right now this part overrides InitializePart with a bare PageContext. Which type that is depends on the using directives, and those include NorbeTix.UI.Core2, NorbeTix.UI.Core.FormRuntime.Events and NorbeTix.UI.Core.Styling.Cssless. The base page part now declares InitializePart with DecisionsFramework.SL.PageContext, as the sibling parts (the folder browser and the folder data button) now do. So the override here has to name that type exactly, or it no longer overrides anything.

I'll write the parameter as DecisionsFramework.SL.PageContext in full. I won't add a using for DecisionsFramework.SL, because another PageContext could still come in through the imports and make the short name ambiguous. I'm also dropping the three NorbeTix usings, which I expect nothing in this file needs anymore. That still needs confirming by building, since something further down might use a type from one of them. The body, with its Border and TextBlock, stays unchanged. A build-level check that the override binds, plus a check that the part still renders its border and text, is enough.